The data-direction checks disagree about which member means "call the web service". The commission methods gate their web-service proxy calls on `RemotingDlaSieci`, and other classes use `WebService`, `webReferencje` or `Webserwis`. Every web-service branch should follow one setting, so configuring web-service access reliably routes all calls through the services.

`ZaladujRaportKomisowy` and `ZwrocWartoscKomisu` test `CLOgolne.KierunekDane` against `ZwrotnicaRodzaj.RemotingDlaSieci`. Inside that branch, though, they build a `WSKomis` proxy and set its cookie container through `CLOgolne.UstawCiacho(ws.Url)`. That is web-service work behind a remoting name. Across the routing classes the same branch is keyed by four differently spelled members. So whether a given call reaches its service probably depends on which name that class happens to use. I am settling on `WebSerwis` everywhere, in the branch conditions only, leaving the proxy calls and branch bodies as they are.

Keeping the old names as aliases would let new mismatches slip in. A single member means the compiler flags any leftover reference. The enum itself still needs a look. I have to confirm that `RemotingDlaSieci` is not a separate mode used elsewhere, and check how a stored configuration value maps onto the renamed member. A test should set `KierunekDane` to `WebSerwis` and assert that both commission methods take the proxy branch. It should also check that any other value takes the other branch.